In the dialog code, the GameObject holding a dialog's message text is named `buttonText`. It is not a button label. It is the wrapped message shown in the middle of the dialog, and it is created the same way in both the single-button dialog and the two-button dialog. Anyone reading the code next to the real button objects will be misled by the name. The variable should be named for what it holds, with the dialogs behaving exactly as before. This fits a wider cleanup of misleading names across the project.

Right now both dialog constructors do the same thing. They create a GameObject in `GameManager.CurrentScene`, add a `TextRenderer` in the dark text color, size it to `Screen.Width * 0.09f`, center it, set it to the `message` string, and wrap it at `Screen.Width * 0.3f`. Then they move it slightly below the dialog's position and attach it to the dialog. Calling that object `buttonText` is wrong, and it becomes confusing a few lines later when the real `centerButton`, `leftButton` and probably a right button are built.

I'm renaming the local to `messageText` in both constructors and changing nothing else. It is a local variable, so no other code depends on the name and no call sites change. The `textRenderer` field keeps its name because it already says what it is. I thought about pulling the duplicated message-building block into one helper, since the two constructors repeat it line for line. That would be a behavioral refactor, though, and this pass is meant to be renames only, like the `curtainRenderer`, `garbageFrontRenderer`, `LoadNextLevel` and `LoadSavedGame` renames happening in other files. I'll leave the duplication for a later pass.

The only edge case is missing an occurrence. Every use of the old name in both constructors has to change, or the build breaks. No test needs to pin anything new, because behavior is unchanged. A dialog smoke check confirming the message text still appears centered and parented to the dialog is enough.